Starting a new game from the title screen keeps whatever time of day the last session ended on, so a reset game can begin at night. It should always start in daytime. The test host's simulated contacts also look at only one collider on the receiving object. An object with both a solid collider and a trigger then gets only one kind of message, unlike in the real game.

The host's reset sets CurrentGameState.TimeOfDay to "Day" by hand after ResetGame, and the save test does the same with a comment saying ResetGame leaves it alone. That hides the real bug. Once ResetGame sets TimeOfDay to "Day" next to the other fields it clears, the harness line should go. Otherwise tests could never catch the bug coming back. The new-game test should set it to "Night", press ResetGame, and assert "Day".

The contact helper checks only go.GetComponent<Collider2D>(), which returns a single collider, and then sends either a collision or a trigger message, never both. If the object has a solid body collider and a trigger sensor, the result depends on which collider comes first. Unity would report a trigger for the sensor and a collision for the body. So I'll gather all of go's colliders with GetComponents. I'll send the trigger enter or exit message if the other collider or any of go's own colliders is a trigger. Separately, on enter, I'll send OnCollisionEnter2D when the other collider is solid and go has at least one solid collider. A trigger on the other side still never produces a collision, and exit still never sends a collision message, though it now sends the trigger message only when a trigger is involved. The Any calls need System.Linq; I need to check whether the file already imports it. A test should pin down that an object with both kinds of collider receives both messages on enter.